When a PDF specter's stamps are marked obsolete, the statement that sets PDF_SIGNATURE STATUS to OBSELETE and records the remark does not go through as valid SQL. The old signatures therefore never get marked obsolete. This should work reliably, including against the PostgreSQL-backed test suite.

The code builds the UPDATE text into sqry[0]. It sets STATUS to the integer of SignatureStatus.OBSELETE, sets REMARK to N'sRemarks', and filters on SPECTOR_ID = iSpecterId. It then hands sqry to oTools.ExecuteSQL with sqryUpdate as the output array. The text starts with a stray "*," before UPDATE. That prefix is probably leftover from a convention ExecuteSQL or an older helper once understood. Whether ExecuteSQL still gives a leading "*," any meaning needs a check. If it does not, the statement goes to the database as "*,UPDATE …" and fails, and retVal reports the failure. The obsolete marking never happens.

The fix is to drop the prefix so sqry[0] is a plain UPDATE. I keep everything else the same: the concatenation of sRemarks and the reuse of sqry for input and sqryUpdate for output. A test should stamp a specter and then trigger this path. It should assert that ExecuteSQL succeeds and that the PDF_SIGNATURE row for that SPECTOR_ID now has the OBSELETE status and the remark.